In TogglePreferenceButton, the Start, Update and OnClicked methods each declare a local `enabled` set to true, only to compare `value == enabled`. This is confusing noise, and the local name can be mistaken for the component's own `enabled` property. Test the boolean directly instead, so the toggle is easier to read and the on/off behaviour stays exactly the same.

Start, Update and OnClicked each repeat the same pattern. They declare a local `enabled` that is always true and then branch on `value == enabled`. Comparing a bool to a constant true is the same as testing the bool itself, so this is redundant. The name also shadows the MonoBehaviour's `enabled` member, which makes a reader wonder whether the component's enabled state plays a part, when it does not. I'll remove the local and write `if (value)` in all three places.

I don't need a broader rework. I'm leaving the PlayerPrefs read, the default handling and the texture assignment alone, so `value` is computed the same way and the same branches are taken. OnTexture is still shown when `value` is true, and OffTexture plus SetInt(preferenceName, 0) still happen when a click turns a true value off. Other scripts get the same kind of throwaway-local cleanup, such as a `TRUE` constant in InGameButton and magic-number locals elsewhere. A test should check that a stored preference of 1 shows OnTexture, that any other stored value shows OffTexture, and that clicking while on stores 0.